When a player sets a new best daily boss damage, the boss's start time is recorded as a secondary score on the daily and zone boss rankings. It should instead mark which boss period the entry belongs to, so each period's ranking stays separate and ordering is not skewed.

When a player beats their stored BossDamage, the code calls Api.Rank.TryInsertAsync for RankKey.DailyBossFirst. If bossInfo.IsZoneOpen(App.OpenTime) holds, it also calls it for RankKey.ZoneBossFirst. Both calls pass damage as the score and bossInfo.StartTime as score2. A secondary score probably only breaks ties between equal damage values. It does not tie the entry to a particular boss period, so the start time ends up in the wrong field.

I will pass bossInfo.StartTime through the rank API's date parameter, named rankDate, instead of score2. The rank API needs to accept that parameter and use it to separate rankings by period, and I still need to check how it stores and queries it. I will keep the update-only-when-higher guard and the zone-open condition exactly as they are. A test should insert the same role's damage under two different start times and confirm that the entries land in separate period rankings. It should also confirm that equal damages no longer get reordered by start time.